The mission base class is hard to read and maintain. Nearly every loop names its variable `uaa`, whatever it holds: cameras, colliders, enemy transforms, renderers. In `KoliderBox` a variable called `rozmiar` ("size") is really the far end of a line cast. One method wraps a transform in a pointless lookup of itself, and an empty virtual `Main()` does nothing. Please clean this up so every name says what it holds and the dead code is gone. Nothing should change at runtime: cutscene triggers, explosions and building collapse must behave exactly as before.

Most loops in `Misja` use `uaa` as the loop variable, and the name tells a reader nothing. In the camera loop it is a `Camera`. In the zone check it is a `Collider` tested for the "Wlasne" tag. In the enemy wait it is a `Transform` that is null once destroyed. In the explosion it is a hit `Collider`, and in the portrait and building-collapse code it is a `Renderer`. I want each name to state its role: `aparat` for cameras, `kolider` for overlap results, `wrog` for enemies, `trafiony` for explosion hits, `czesc` for renderer pieces. These are plain renames inside each loop body, so the logic stays identical. That includes the falloff formula in the explosion loop, which I only touch to swap the identifier.

`KoliderBox` is the one place where a name is misleading and not just vague. It builds two `Vector2`s from `dane` and passes both to `Physics.Linecast`, which takes a start point and an end point. The second vector is called `rozmiar`, which suggests a box size, as the method name also hints. That invites someone to "fix" it into an extent later. Renaming it to `pozycjaKoniec` matches what the call actually does. I'm leaving the method name and the meaning of `dane` alone, because callers pass that array and changing its contract is a separate job.

In `WstrzymanieJednostki`, the loop declares `postac` outside, iterates `uaa`, and then sets `postac = uaa.GetComponent<Transform>()`. A Transform's own Transform component is itself, so that line is a redundant lookup. Iterating `postac` directly gives the same object with less noise. One edge case is a destroyed or null entry in `lista`. Before, it would fail on `uaa.GetComponent`; now it fails on `postac.GetComponent` at the same point. So nothing new breaks, and I'm not adding null handling here.

The trailing `public virtual void Main() { }` is empty. Before deleting it I still need to search the mission subclasses for an `override` of `Main`, since removing the base declaration would break their compile. I also need to look for any `SendMessage("Main")` or similar string call, because that would quietly stop reaching an override. If overrides exist, I remove them along with the base method or keep the method. I'm not changing the comment in the cutscene setup about `Rozruch` being called by `SendMessage`. That mechanism is unrelated, and the method must stay on the GameObject.

The same kind of cleanup fits the neighbouring scripts touched alongside this one. In the panel's `Start`, `art` becomes `stonka`. In `PoszukiwanieWrogowie`, the unused `ileSoju` goes, `szes` becomes `przesuniecia`, `soju` becomes `pozycja`, and `ciagle`/`celPoza` become `celJednostka`/`celDostepny`, which say what they track. The grid script drops redundant `(float)`, `(bool)`, `(int)`, `(string)` and `(Vector2)` casts and an empty constructor. Each rename has to cover every use in its scope, or the code won't compile. With the boolean flags in particular, I must rename consistently so the conditions keep their exact sense.

No behaviour is meant to change, so a test should confirm sameness. Cameras are still forced to the 16/9 aspect in the cutscene setup. A `KoliderBox` line cast still fires `PoczatekHistoria` when a unit crosses it. The sphere zone still reacts only to "Wlasne" units. The enemy wait still ends once all listed enemies are destroyed, and still fires after one step for an empty array. Explosion damage still falls off with distance and spares the source's tag. Collapsing buildings still sink and then get destroyed. A clean compile, including every mission subclass, is the first check.